In the disconnect/login component's OnComponent, the connect callback is registered first and then unregistered again whenever no IP has been set. The component should only listen for a connection when it will actually connect, so the failure path leaves no stray subscription.

Today OnComponent always adds RecvConneted to NetworkManager.OnConnectCallback. If m_isSetIP is false, it then removes the handler and calls Failure. Otherwise it calls NetworkManager.Inst.Connect(). Subscribing and then immediately unsubscribing is wasteful and fragile. The removal relies on delegate equality with a freshly constructed Callback. The handler also sits on a static event during the window before it is removed. If anything between the subscribe and the unsubscribe threw, the subscription would leak and RecvConneted could fire later for a component that already failed. The comment above the branch also describes this as "dropping" the callback, which misleads.

The simplest fix is to subscribe only in the branch that calls Connect, right before it. The failure path then never touches the event. I considered keeping the unsubscribe as a safety net, but nothing is subscribed on that path, so it has no purpose. I'll reword the comment to match. The success path keeps its order: subscribe first, then connect, so a synchronous connect notification is still caught. A test should check that OnComponent without SetIP reports failure and leaves OnConnectCallback without RecvConneted, and that with SetIP the handler is attached before Connect runs. Whether RecvConneted unsubscribes itself later probably needs a separate look.